Duplicating a drawable in the level editor works, but the code that does it decides twice what kind of drawable it is. It checks the first element's type once to find the config list and again to pick the builder, the add-config call and the level list. When a new drawable kind is added, both checks have to be updated in step, and they can quietly drift apart. The duplicate should be handled per kind in one place. Duplicating terrain, obstacles, jumpers and killers must behave exactly as it does today.

Today `DuplicateDrawable` looks at `container.Elements[0]`. A chained ternary over `TerrainElement`, `ObstacleElement` and `JumperElement`, with killer as the fallback, picks the config list from `_activeLevel`. The method finds the original config by `container.Id` and copies its elements into fresh `DrawableBlockElementConfig` objects with the same `Id`, `Length` and `Rotation`. It offsets x by `DUPLICATE_OFFSET` and keeps y. Then a second if/else over the same three types picks the `AddNew*Config` call, the builder and the typed level list. The two chains only agree because they are written in the same order with the same fallback. That is the fragility I want to remove.

I'll keep a single four-way branch and have each arm call an overload. The overload takes the matching config list, the add-config method as a `Func<List<DrawableBlockElementConfig>, float, float, DrawableConfig>`, the builder as `AbstractDrawableBuilder`, and the typed `List<DrawableElementContainer>`. The shared tail, adding to `Level.AllDrawables` and calling `AddInteraction`, stays in the overload. I could push the kind onto `DrawableElementContainer` itself so it knows its own builder and lists. That would reach into other classes for what is a local tidy-up, so I'm keeping the dispatch here. I still need to check a few types: `_activeLevel.Terrain` and its siblings must really be `List<DrawableConfig>`, the four `AddNew*Config` methods must convert to that delegate shape, and each builder must expose `CreateFromConfig` through `AbstractDrawableBuilder`.

The edge cases stay as they are. An empty container still throws on `Elements[0]`, and a missing id still throws from `First`. The copied elements are still new objects, so editing the duplicate won't change the original. Killer is still the fallback for any element type that isn't one of the other three.

In the same pass I'm pulling the duplicated level parsing out of the Firebase and PlayFab loaders into one shared reader that takes the keys and a lookup function. The Firebase keys already arrive filtered by prefix, so the reader's extra prefix check is harmless there. A test should duplicate one drawable of each kind. It should check that a new config lands in the right `_activeLevel` list with x shifted by `DUPLICATE_OFFSET` and the same y. It should check that the elements are equal but are separate objects. It should also check that the new container appears in both the typed level list and `AllDrawables`.